In GenerateProjectFileCommand, `localPath` is declared several lines above where it gets its only value, with unrelated setup code in between. That makes the flow harder to read. Tidy it so the variable is introduced where it is assigned. Behaviour stays exactly the same.

Right now `string localPath;` sits bare near the top of the cache-generation block. After it come the comment about cache naming, `fileNameWithoutExt`, and the `KeynoteFileService` lookup, and only then is it assigned from `GenerateFile(...)`. Nothing reads it or passes it anywhere before that assignment, so the early declaration has no purpose. It only makes a reader search for where the value comes from. I'll merge the declaration and the assignment into a single `var localPath = GenerateFile(...)`. The inferred type stays string, assuming `GenerateFile` returns one, which the current declaration implies.

The other commands are getting the same kind of cleanup, such as returning the switch directly and dropping a redundant branch, so this fits that pass. I'll keep the cache-naming comment where it is, since it still describes `fileNameWithoutExt`. There are no edge cases and no callers to update. Existing tests of project-file generation should pass unchanged, because the generated path and the later cloud push for non-Blank sources stay the same.